The Rect helpers in Dalrolin.Unity cannot find the bounding rectangle of a group of rectangles. Callers must fold min/max by hand each time. I want one call that returns the smallest rectangle covering a collection of rects, and a sensible result when the collection is empty.

The static Rect extension class already has helpers such as the one that lerps a point inside a rect by tx and ty. It has nothing that combines several rects. Code that draws borders around rooms and map cells probably needs the overall bounds of a set of cell rects. That code would otherwise repeat the min/max loop. I'll add an extension on IEnumerable<Rect> that walks the sequence once and tracks xMin, yMin, xMax and yMax. It builds the result with Rect.MinMaxRect, which gives a rect that is valid even when the inputs have different sizes.

I considered seeding with the first element or with infinities. Seeding from the first element needs an enumerator or a second pass. Seeding with infinities returns a nonsense rect when the input is empty. So I use an "any" flag. The first rect seeds the bounds, and an empty sequence yields a zero-sized rect at the origin. Tests should cover an empty sequence, a single rect unchanged, overlapping rects, disjoint rects, and rects with negative coordinates.